The transaction record has a line labelled "Kwota:" (amount), but it holds the transaction currency exponent instead of the amount that was charged. The record should show the transaction's total amount on that line, so anyone reading it sees what was actually paid.

When a transaction result comes back, the display code fills the response text boxes and writes record lines through WrtText. After the "Waluta:" line it writes "Kwota: " followed by TB_DoTxnResp_TransactionCurrencyExp.Text. That is the currency exponent, so the line labelled amount carries the wrong value. A comment above it admits this, and it should go once the line is correct.

The value I want is _PedServices._TransactionPublisher.TotalAmountOut, which a few lines later also fills TB_DoTxnResp_TotalAmount. I'd rather write it straight from the publisher than read the text box, because that box is filled only after this line runs. TotalAmountOut is probably the raw minor-unit string, so a 12,50PLN sale should record as "Kwota: 1250". A test should pin that down in paragon1.txt, together with "Waluta: PLN" on its line.